In this model class, equality and hashing disagree for the Richieste collection. Two instances holding equal requests compare equal but usually produce different hash codes, so lookups in dictionaries and hash sets misbehave. Also, comparing against an instance whose Richieste is null throws. Make Equals and GetHashCode agree and handle null safely.

Today Equals compares Richieste with SequenceEqual after checking only that this side's list is non-null. If other.Richieste is null while ours is not, SequenceEqual gets a null argument and probably throws instead of returning false. I'll add a null check on other.Richieste to that clause so the mismatch simply makes the instances unequal. When both lists are null, the reference-equality check already covers it.

GetHashCode mixes in Richieste.GetHashCode(), which for a list is reference-based. Two instances with element-wise equal lists therefore get different hashes, which breaks the rule that equal objects hash equally. I'll fold over the elements instead, seeding with 17 and multiplying by 31, and treat null elements as 0. This matches the element-by-element comparison SequenceEqual does. The hash depends on order, which fits because SequenceEqual also cares about order. The nested arithmetic probably sits inside the existing unchecked block, but that still needs a look. Tests should cover two instances with distinct but equal lists having the same hash, a list containing null elements, and Equals returning false when only other's list is null.